Several arc and flight computations across the SoG gameplay code are cluttered with explicit casts that the compiler does not need. Examples are `(float)` on both operands of an int/float division and casts to a type the value already has. The noise makes the math harder to read and review. It should be cleaned up without changing any behaviour.

In this file, the start-grade loop and the per-frame update both compute a percent as `(float)iI / (float)iFlyTime` or `(float)iCounter / (float)iFlyTime`. Casting one operand to float is enough. C# then promotes the other int and does floating-point division. So I keep the cast on the divisor and drop the one on the counter. Keeping a cast on one operand matters: removing both casts would silently turn these into integer division. That would yield 0 for every frame before the last and flatten the arc.

The same cleanup applies in the sibling files: coin, drop and ball arcs, the turn logic, and the effect spawns. There I remove redundant divisor casts where the numerator is already a float, and casts that duplicate an existing return type. Each removal needs a check that the surrounding expression still has a float operand. A test should pin down that arc positions and heights per frame are unchanged, especially the intermediate fractions.